Report options store fiscal-year and custom date choices as IDs taken from a separate set of date-range names, apart from the list that common-language dates actually resolve against. The stored ID should always mean the same range that list uses, so "this/last fiscal year" resolve to the right dates.

Right now this setter builds the common-language list and then sets DateRangeID from DateRangeNames: ThisFiscalYear for 1000, LastFiscalYear for 1001, or Custom for any other value. That second enum has to stay in step with CommonLanguageDate.DateRange by hand. If the two ever drift, which probably happens with insertions like the fiscal or calendar quarters, the short stored here names a different range from the one the list resolves. I am giving the report options names inside CommonLanguageDate.DateRange itself, so they share one numbering. Here I can point straight at THISFISCALYEAR, LASTFISCALYEAR and CUSTOM.

I spell out CommonLanguageDate.DateRange in full rather than depend on a using alias, so no other DateRange type in scope can be picked by mistake. The other report files that use the old names move over in the same way. Whether DateRangeNames can then go away still needs a look. A test should check that 1000, 1001 and any other value give DateRangeID equal to the short casts of THISFISCALYEAR, LASTFISCALYEAR and CUSTOM.